The login form shares one static model across every instance, and each form that has ever been opened stays attached to it. After the login form is opened more than once, model changes and a finished login still reach pages that are no longer shown. A successful login can then close more than the login modal. Only the form currently on screen should react, and a successful login should return the user exactly to the page underneath.

Model is a static LoginFormModel, and the existing comment says each new LoginForm adds another PropertyChanged subscription. The static model then holds every old page alive, and Model_PropertyChanged runs once per page ever built. Model_LoginFinished behaves the same way. It is attached for a login attempt and never detached, so an earlier form, or a second attempt from the same form, can run the success path again and close extra pages. I don't want to make the model per-instance, because other code probably relies on the shared state. Instead I tie the subscription to visibility. OnAppearing first removes Model_PropertyChanged and then adds it, so a page that appears twice, or is also subscribed elsewhere, holds a single handler. OnDisappearing removes it. Model_LoginFinished detaches itself first, so each attempt gets at most one completion.

The base page gets the same treatment for its model's Message, keyed on OnParentSet. AuthenticationModel also needs work: it should unsubscribe before subscribing to AuthenticationFinished, and it should reset alreadyWentThroughLogin on failure so a retry can open sign-in again. A test should cover a failed login, then the login form opened and left a second time over a plain page. After a successful login, that page should be showing.